Forms that save their position and size, and a few other per-user values, all use the same Questor settings file, but each one opens it under a different setting category. The drilling curves form and the others should all treat these as user settings, consistently.

Right now frmDrillingCurves opens QSettings with QSettingType.Form when it restores its location and size on load, and again when it saves them on FormClosed. Other forms do the same job with different categories: Text, Client, Core, General, ApplicationInstance, QuestorSettings and others. Every one of them passes UserData.QuestorSettingsFilename and stores user-specific data, such as window bounds and the sign-up flag. The mix looks arbitrary. I still need to check how QSettings uses the type, but it probably affects where a value is stored or how it is grouped.

I'll switch every caller to QSettingType.User. I won't remove the type parameter, because that would change the QSettings API. In this file, load and close must keep the same type and the same FormNameForSetting key, or the saved bounds won't be found. Values already stored under the old categories may stop being read, so that needs a look. Once no caller uses the old enum members, I can decide whether to remove them. A test should save a form's bounds, reopen it and check that they come back.